Since the shared enums such as OptionType were consolidated and the old MarketData namespace imports went away, the option-chain lookup in the market data engine no longer compiles. It should build again and still request the same call, put or all-types chain as before.

The option-chain builder takes `otype` and assigns it straight to a local `OptionType ostype`, which it passes to `SymbolLookupCriteria.CreateOptionChain`. Now that the `OptionType` name resolves to a different enum than the one `otype` is declared with, that implicit assignment no longer type-checks. The file also imports `TradeStation.MarketData.Interop.CAL` wholesale, so clashing names are easy to hit. I'm adding a `CAL` namespace alias so CAL types can be qualified explicitly where names collide. I'm also making the conversion an explicit cast, rather than changing the method's parameter type, because that keeps every caller untouched.

An enum cast converts by number, not by name. So I still need to check that the source enum's values line up with the target's: Call = 1, Put = 2, All = 3, NonOption = 0. Otherwise a put request could silently become a call chain. A test should build option-chain criteria for calls, puts and all types and check that each ends up with the matching option type.